The cmdlet that reads a CA certificate file still builds the certificate with an empty X509Certificate2 and then calls Import on it. Newer .NET marks that approach obsolete, so it raises build warnings that will become a problem on future upgrades. The cmdlet should load both plain certificate files and password-protected PKCS#12 files through supported APIs, and should behave as it does today. Its own master password field should also stop duplicating the one the shared cmdlet base now holds.

Today the cmdlet first checks that _certificateFilePath exists. It then creates an empty X509Certificate2 and calls Import with the path, the password converted by CryptoTools.SecStringToString, and X509KeyStorageFlags.Exportable. That mutating Import path is obsolete. Its replacement, X509CertificateLoader, has no single call that detects the format, so I have to choose the loader myself. I ask X509Certificate2.GetCertContentType for the file's type. For Pkcs12 I use LoadPkcs12FromFile with the password and the Exportable flag, so any private key stays exportable as before. For anything else I use LoadCertificateFromFile, which covers the usual case of a bare CA certificate and needs no password. The result still goes into CloudHostCert, so the UpdateCACert call and the steps after it stay the same.

There are edge cases to check. The password is only converted on the PKCS#12 path, so a plain certificate with no -CertificatePassword should no longer depend on how SecStringToString handles null, though that helper still needs a look. Formats such as PKCS#7 would now reach LoadCertificateFromFile and probably throw instead of importing. Separately, the shared base cmdlet now exposes _masterPassword through m_MasterPassword. The private copy here would probably hide it, so I drop it, as the sibling cmdlets do. Tests should cover a .cer file, a .pfx with the right password, and a .pfx with a wrong password.